In the simple-move branch of the flag-following action, the flag's position is stored in a variable called `tempPosxx`. The name says nothing about what it holds, which makes the re-pathing logic hard to follow. Give it a meaningful name without changing behaviour.

In the `eSimple` move branch, the actor turns toward `targetPos`, reads `targetFlag.GetPosition()` into `tempPosxx`, and passes that value to `brain.NewCorrectTargetPos`. It then compares the value with `lastTargetPos`. When they differ and `brain.knock.isActive` is false, it calls `SetTargetPos`, sets the update frequency to 10 and records the new `lastTargetPos`. Nothing is wrong functionally. The only problem is that `tempPosxx` hides the fact that it is the flag's current position. That matters most where it is checked against `lastTargetPos` to decide whether to re-path. The sibling arrival checks have the same problem with `temp1`, and I'm renaming those to `flatFlagPos` and `flatTargetPos` at the same time.

I'm choosing `flagPos` because the value is not flattened here, unlike in the arrival checks. A rename is enough. Restructuring the branch or merging the brain calls would widen the scope of a cosmetic change. All five uses must be renamed together, including the assignment to `lastTargetPos`. The behaviour should stay identical: re-path only when the flag has moved and no knock is active. Existing tests should keep passing unchanged. Separately, `brain` is null-checked before `NewCorrectTargetPos` but then dereferenced without a check in the knock test. That deserves its own look.